When a DestroyGate object's HP runs out, it waits a second before it disappears. Any collision during that second replays the destruction sound and effect and resends the chase messages. The object's death should fire exactly once, however many hits arrive before it is removed.

At present, once objectHP is no longer positive, every collision takes the else branch. That branch plays the ban sound, spawns the effect, sends hogehogeMessage to the Spear chasers and schedules Destroy(gameObject, 1.0f). The object stays alive for that second, so a second hit in the window runs the whole sequence again. That doubles the sound and effect and duplicates the messages, which could probably confuse the receivers. The existing comment already admits this. I'll add a private Dead flag, guard the branch with !Dead, and set the flag before the delayed Destroy. That is simpler than disabling the collider, because other logic may still need the collider during the fade.

Parent_Object has the same one-second window, so it gets the same guard. The player health scripts change their death else into a life == 0 check for the same reason. A test should hit the gate twice within the second after its HP is gone. It should then check that the sound plays once and each message is sent once.